The hero equipment test confirms the equip view's name, icon and star display, but it never checks the attack property line the panel shows. A wrong stat sum could ship unnoticed. The test should pin the rendered attack value so the computation is covered.

The test in HeroTests opens a hero's equipment and asserts on the player transcript. It checks the Mend skill name, the Staff name, sprite 5100 for the icon, the C0206_EquipStarUpReqMessage sent to the server, and the PurpleStar sprite after the star-up reply. It never checks the Property line that shows the item's attack. That line is the one place where base attack, quality bonus and star bonus all combine, so a regression in that sum would pass this test.

I want one assertion on the exact rendered text, "Property  text=\"攻击:+32\"", placed with the other Contains checks before the star-up block. Placement alone does not limit it to the state before the star-up reply, since Contains searches the whole of run.Player. By my reading of the cards_equip data, the number comes from attack 10, plus quality 1's 10, plus star 1's +10% and +10. I should confirm that against the table and the rounding, and note that arithmetic in a comment next to the assertion. Matching the full string also covers the label text and format, not only the number.